At startup the app reads NorreRex.data and rebuilds whatever objects that file describes, even when they are not an account at all. The cache should only ever turn back into the account and its own data. Anything else in the file should be refused before it is built, and the user should simply log in again.

Right now the cached-account load creates a plain BinaryFormatter and deserializes NorreRex.data inside a try block. The formatter builds every type named in the stream before my code can look at the result. So a check on the returned object comes too late: foreign objects already exist, and their deserialization callbacks have already run. The limit has to apply while types are being resolved. That is why I am giving the formatter a SerializationBinder rather than checking the result afterwards.

The binder resolves each requested type and unwraps List<T> to its element type. It allows string and anything from the assembly that defines Account. Every other type gets a SerializationException that names the type. I still need to check that the existing catch treats this like a corrupt cache and falls back to login. I also need to check the case where Type.GetType throws for an unknown type. The renamed cache test should write an unrelated [Serializable] object to NorreRex.data and open the main form. It should then log in and assert that the object's OnDeserializing hook never fired.